The lucky spin and the item-box purchase each carry their own copy of the "pay diamonds or offer the gem shop" logic. Consolidate it into one shared path so both screens charge and prompt identically, and future diamond purchases don't copy it again.

Today LuckySpin's spin handler reads the balance from DataAPIManager, and if it covers the LuckySpinDiamond price it saves the reduced balance, refreshes TopBar and calls Spin. Otherwise it shows the uiConfirm "SHOPPING" dialog with "str_not_enough_diamond_ask_shop", whose callback opens uiShop_Gem. ButtonBuyItems repeats this block almost line for line around BuyBox. Two copies can drift apart, for example if one forgets the TopBar refresh or changes the dialog.

I'm putting a PayDiamon(price) method returning bool on GameplayManager, since it is already the singleton both callers can reach. It deducts and refreshes on success, and shows the dialog and returns false on failure. Each caller then becomes a plain conditional. The comparison stays >=, so an exact balance still pays. The early return when Spinning stays before payment. A test should check that an exact balance succeeds and reaches zero, and that a short balance leaves the diamonds unchanged, shows the dialog and doesn't spin.